Uploading a file through the HTTP file handler never works. Given an http target the upload method just returns false. Given an ftp target it crashes with a NullReferenceException. Uploads should go to http URIs and actually send the file content, whatever the caller's stream position. A successful server reply should count as success, including the usual replies to a newly created or overwritten file. Two related problems should also be fixed. Downloaded content comes back with the stream at its end, so callers must rewind before reading. And the existence check crashes when a WebException carries no HTTP response.

Right now the upload guard accepts only URIs whose scheme is `Uri.UriSchemeFtp`. `WebRequest.Create` does not return an `HttpWebRequest` for those, so the `as` cast gives null and the first call on `request` throws. Any http URI fails the guard and falls through to `false`. So no path uploads anything. I'm switching the guard to `Uri.UriSchemeHttp`. I'm not loosening the cast, because everything after it depends on `HttpWebRequest`. Even with the scheme fixed, the body of the method has three faults. It opens the request stream before setting `ContentLength`, and `HttpWebRequest` rejects changes to that property once the request is being written. It never sets a method, so the default GET can't carry a body at all; I'm using `WebRequestMethods.Http.Put`. And it reads `xFileContent` from wherever its position happens to be, so a stream that was just written reads as empty. The fix is to rewind, read, set the length, then open the stream. The success test also has to change. PUT normally answers 201 Created or 204 No Content, so I'm accepting those alongside 200 OK.

The download method copies the response into a `MemoryStream`, and its comment tells callers to rewind before reading. Callers would have to rewind anyway, so I'm setting `result.Position = 0` after the copy loop and updating the comment. Any caller that already rewinds is unaffected. Callers that append to the returned stream would probably change behaviour, which still needs a look.

In the existence check, `e.Response` is null for failures like name resolution or connection errors. The current code dereferences it anyway, so a NullReferenceException replaces the WebException. Adding a null test means those errors fall through to whatever handling comes after the `NotFound` branch.

Tests should cover an http PUT with a stream positioned at its end, checking that the full body arrives and that 201/204 return true. An ftp URI should return false without throwing. A downloaded stream should come back at position zero, and the existence check should not throw a NullReferenceException when the host is unreachable.